The string lookup helper used by the type-name nodes is called by an unclear short name, `cmx`. Call sites that build rank suffixes, argument lists and qualified names don't say what they do. A descriptive name should make these builders readable without changing any output.

`StringLookup.cmx(text, key)` returns "#" followed by the key and ignores the text argument. So this name builder produces "#59550", then "#58988" once for each index where `i < this.rank - 1`, then "#57420". It caches the result in `rankSuffix`. The name says nothing about that, so readers have to open the helper at every call site. I'm renaming it to `GetString`, which matches what it does. I'm keeping the same `(string text, int key)` parameters and the same body, so every caller changes only in the identifier. I'm not changing the signature or dropping the unused text argument. That would touch call sites for a separate reason, and the literal text still serves as a readable hint next to each key.

The rename has to reach every caller: the other type-name nodes (the " => " qualifiers, " Try ", " Break " and `JoinArgs`) and the helper's doc comment. A project-wide search for any remaining `cmx` still needs doing. Different keys for the same text, such as ", " with 58988 or 58768, stay as they are. A test should pin exact outputs: this rank suffix for a few rank values, including 0 and 1, and a `JoinArgs` result. The values must be identical before and after the rename.